Channels numbered 10 or higher come back wrong when a saved setup is loaded, because only the first digit after the "INTCHAN" prefix is read. Separately, the line fit misbehaves when there are no readings at all. Loading should keep multi-digit channel numbers, and a fit with no readings should be refused.

GetINTCHAN checks that the first seven characters are "INTCHAN" and then parses only Substring(7,1), a single character. For "INTCHAN12" that yields 1, so Override_PassLoadString, which calls DS.GetINTCHAN on strP[0], sends the loaded commands to the wrong channel. Taking the whole remainder with Substring(7) lets int.Parse read every digit. I'd rather do that than scan the digits by hand. The parse already treats anything unparseable as channel 0, according to the comment, so trailing junk or an empty remainder keeps that behaviour. The comment in Override_PassLoadString describes the single-character read, so it has to be updated as well.

In the fit routine, nLastReading is nReadings-1, and the guard refuses only when it equals 0. With zero readings it is -1, so the code carries on into the selection and fit logic with an empty range. Changing the test to <= 0 refuses both the single-reading and the no-reading case. Tests should check that "INTCHAN12" gives 12, that "INTCHAN3" still gives 3, and that a fit with nReadings of 0 returns false.